On the weapon switch screen, the clickable button for the second and third weapon slots covers only part of each slot's background panel. Tapping near the right edge of a slot does nothing. The whole visible panel for each weapon should respond to a tap, so players can select a weapon reliably.

In SwitchWeapon's GUI code, the second and third weapon slots each open a GUILayout area. The area is Screen.width/1.5f wide and Screen.height/4 tall, and it is drawn with the itemBkg background. Inside that area, the invisible button that sets Weapons.CurrentSelectedWeapon and clears Weapons.screenSwitch is laid out with GUILayout.Width(Screen.width/2). So the button is narrower than the panel: roughly the right quarter of the panel's width is drawn but ignores taps. The height already matches at Screen.height/4.

The fix is to size each button to the same Screen.width/1.5f as its area. I could instead compute the width once, or drop the explicit width and let the layout expand the button. But matching the existing Rect expression is the smallest change and keeps these two slots consistent with how their areas are defined. I still need to look at the first slot and any other slots in this method to make sure they don't have the same mismatch. A check should confirm that tapping anywhere inside each slot's background selects that slot's weapon, at several screen aspect ratios.